When the zip archive is saved inside the folder being zipped, the code does not reliably notice. Relative paths, mixed forms or a trailing separator make the folder check fail, so the plain directory zip runs and tries to include its own output. The same-folder case should be detected however the paths are written.

Right now the check compares Path.GetDirectoryName(fileName) with directoryPath as raw strings. The archive's real location is fullPath, which is also what FindAvailableName uses to build zipFileName. So the check tests a different value from where the file actually lands. On top of that, directoryPath is compared as the caller passed it, which may be relative or end with a separator, while GetDirectoryName returns no trailing separator. When these forms differ, the match fails and ZipFile.CreateFromDirectory runs on a folder that will hold its own archive, rather than SafelyCreateZipFromDirectory.

I'll base the check on fullPath and run directoryPath through Path.GetFullPath. Then I'll trim the trailing DirectorySeparatorChar from both before Equals. The comparison stays ordinal and case-sensitive, so paths that differ only in case still won't match on Windows. That needs a look. Tests should cover a relative directoryPath, a directoryPath with a trailing separator, and a destination outside the folder, which should still take the plain path.